The offline station searches crash when the search database has a row for a station that the station database lacks. This can happen because the databases are written one after another. Both the list-view search and the by-distance search throw in that case, and the lock on the database connection is still held when they do. Saving a changed or new station that has no activity value also fails. The searches should skip such orphaned rows and return the other results. Stations without an activity value should be cached like any other station, so the database stays usable.

Right now both offline search loops look up the station for each search row with `dbStations.FirstOrDefault(...)` and call `convertToStationModel()` on the result directly. If the search row has no matching ChargingStationDB row, FirstOrDefault returns null and the call throws. An older comment says this happens while the semaphore is still held, so later database access would probably block. The two write paths also break. The update loop that builds `toAdd`, and the single-station insert, both set `search.active_value = station.is_Active.value` with no null check. The comparison earlier in the update path does check for null. So a station that arrives without `is_Active` throws partway through saving, and the cached copy can end up missing.

For the reads, I'll use a null-conditional on the conversion and `continue` when the station is null. The other station queries already skip rows like this, so matching that is more consistent than throwing or adding a cleanup step. Throwing and catching would still need care around releasing `_waitHandle`. For the writes, I'll default `active_value` to 0 when `is_Active` is missing. I expect that matches what the ChargingStationDB row stores for such a station, but I still need to confirm that in the conversion code. Any other places that read `is_Active.value` directly should be checked too.

Tests should insert a SearchDB row with no station row. They should then check that both `GetChargingStationsForListView` and `GetChargingStationsByDistance` leave that id out, and that the database still responds afterwards. A second test should save a station that has `is_Active`, then save a newer version of it without `is_Active`. It should check that the station is still cached afterwards rather than lost.